After entering a room, the session doesn't reliably report that the user is in that room's voice channel. The room's voice channel is named several different ways depending on where you look. Joining, the in-voice-room check, seat speaker volumes, SDK settings lookups and the switch back from an IM call don't all agree on which audio room type means "the room". IM calls have a separate name of their own. I want one consistent way to name the room channel and one for the IM call channel, so that IsInVoiceRoom is true after entering a room.

Today the room voice flow is spread over several AudioRoomType names. RoomAudioCtrl initializes and calls SwitchRoom with RoomAudio, and its join handler filters on RoomAudio. The session's IsInVoiceRoom checks CurrentSettings.RoomType against Room, and GetAudioSdkSettings defaults to Room. The chair push handler filters speaker volume on Client and reads Client SDK settings. The room module asks for Game settings, and the IM call code goes back to the room with CHAT while using IM_2V2 for its own channel. If these are distinct enum values, as seems likely, a channel joined as RoomAudio never satisfies the Room check, so IsInVoiceRoom stays false. Volume and SDK-setting lookups may also hit a different settings slot from the one that was initialized.

I'd rather not map the old names onto each other, because that keeps the ambiguity. I want to collapse them into two meanings, Normal for the room's channel and ImCall for the one-to-one call, and switch every caller to them. In the IM call code, initialize, SwitchRoom and the JoinChannelCompleted filter all use ImCall. When the call ends, it returns to the room as an audience member through Normal, with the mic off, or it exits the ImCall channel when there is no room. The enum definition and the live service's per-type settings storage also need updating. I still need to check that no other switch statement or dictionary keys on the old names.

One edge case is that RoomAudioCtrl stops after Initialize for an IM-call room. That should still work, because the IM path uses its own ImCall type. The test should enter a room and wait until GetRoomSession().IsInVoiceRoom() is true. It should then assert that ILiveService.CurrentSettings.RoomId equals the entered room id, which ties the join and the check to the same channel.